On a fresh install the app goes straight from the start checks to the login page, so the user never sees or agrees to the terms and conditions. Until the user has agreed, the terms should appear before login, and after agreeing the normal flow to login should continue.

Right now PreLoginChecksViewModel finishes its checks, hides the progress and navigates straight to the page that NavigationBuilder builds, whether that is fingerprint login or normal login. Nothing checks whether the user has agreed to the terms. I will gate that navigation on Settings.AgreeToTerms. When it is false, I reset _checksStarted and navigate to the TermsAndConditions page instead. Agreeing then brings the user back to the checks, which run again. This is simpler than having the terms page rebuild the login navigation itself, because the server and service selection stays in one place.

The terms page and its agree action have to set the setting and come back to the checks. The tests must change too. The distinct sequence of shown pages on a fresh session should now read PreLoginChecks, TermsAndConditions, Login. The launch helper has to wait for the terms page and tap the agree button, labelled "potrdi", before it expects Login.